The Stretch helper that scales a screen's controls to the container's client size carries a whole exceptions feature. Callers could name controls that were neither recorded nor stretched, and that also covered the controls inside them. As far as I can tell, no screen uses it: they all pass a null collection. The unused code adds a check on every record and stretch pass and makes the class harder to follow. Please drop the unused exclusion behaviour so every control is recorded and stretched. Existing callers must keep compiling, and stretching must look exactly the same as now.

Today Stretch keeps the collection it gets in its constructor as m_oExceptions. The recording loop then skips any child for which IsException matches by reference. StretchProps also skips any recorded control for which IsExceptionOrInside finds a match. That check walks up the Parent chain until it reaches m_oContainer. Both helpers return false when the collection is null. So for callers that pass null, all this code only adds work on every resize. It also has to be read and kept in step with the rest of the class.

I plan to remove the m_oExceptions field, both helpers and the whole "Exceptions" region. The disposed-control check stays in StretchProps. I will keep the constructor and StretchProps signatures, including their ref Collection TheExceptions parameters, and simply ignore them. Removing the parameters would be tidier, but then every screen that builds a Stretch would have to change. The goal is a local cleanup with no visible change in behaviour, so keeping the signature is the cheaper route. I will update the XML doc comments to say that TheExceptions is null and that every control is stretched. That way nobody is misled into thinking the argument still does something.

The risk is a caller that does pass a non-null collection. Its excluded controls would now be recorded and resized without any warning. Before I finish I need to search every call to the Stretch constructor and to StretchProps and confirm that each passes null. The new comment states this as a fact, so it must be true. Controls nested inside what used to be an exception were also left alone before. That case only matters if a non-null collection exists, so the same search covers it. Disposed controls are still skipped, and docked controls still keep the bounds their docking gives them while only their fonts are scaled. I am not touching that logic.

A test should build a container with nested, docked and plain controls and record it. It should then resize, stretch with a null collection, and check that the bounds and fonts match the scaling from before. It should also dispose one recorded control and check that the stretch still runs without error.